The file browser only works correctly on Windows. On systems where paths use forward slashes, entries inside a folder show their full path instead of just the name. The shoulder-button jump to the next or previous first letter also compares the wrong character. This should behave the same on every platform the game runs on.

Separately, in player one's list, the horizontal scrolling of long names is tied to the screen row rather than to the entry. After the list scrolls, a newly highlighted name can start mid-scroll or mid-pause. Each entry should keep its own scroll state.

Everywhere this file takes a name out of a path, it calls LastIndexOf("\\"). That covers the shoulder-button letter jumps for both players in Update and the display trimming for both players in Draw. The letter jump takes the character after the last backslash, or falls back to index 0 when the backslash is the final character, as with a drive root like C:\. It then walks currentFile up or down while the lowercased letter matches. On a platform whose separator is '/', LastIndexOf("\\") returns -1, so start becomes 0. The compared letter is then the first character of the full path, which is the same for every entry in a folder. The jump runs straight to one end of the list. The Draw code has the same problem: Substring(dirStart + 1) keeps the whole path.

The cause is the hard-coded Windows separator. I will search for Path.DirectorySeparatorChar instead, which is '\\' on Windows, so behaviour there stays as it is. Using the char overload also makes the search ordinal rather than culture-sensitive, which is what a separator lookup should be. I am keeping the index arithmetic and not switching to Path.GetFileName. GetFileName returns an empty string for a root, and the existing "if start >= Length then 0" fallback is what makes roots show their first character. Rewriting that logic around a different API would risk changing root handling. I am not adding AltDirectorySeparatorChar either. The lists probably come from directory enumeration, which yields the native separator, though that is worth confirming.

On edge cases: a Unix root "/" ends in the separator, so start falls back to 0 and the letter is '/'. That is consistent with how drive roots are treated. An entry with no separator gives -1 + 1 = 0, which is unchanged. The display code checks dirStart < file.Length, which always holds, and Substring(dirStart + 1) keeps the whole string when dirStart is -1.

The second fix is in player one's name drawing. fileScrollOffsetP1, fileScrollPauseTimerP1 and fileScrollingP1 are indexed by j, the visible row. The selection in that loop works in list terms through offset + j, while the row position on screen uses j. So when the list scrolls by a row, the highlighted entry inherits scroll state that belonged to whichever entry last occupied that row. I will index all three arrays with offset + j in the red, green and white branches alike. The arrays must then be at least as long as the file list. They are probably allocated per list, but I need to check where they are sized before relying on it. Player two's drawing should get the same look, since the same mistake may be there.

The same backslash pattern appears in the other browser screens, and they need the identical substitution. That includes the letter jumps, the list display, and the last-selected-file trimming. One of those screens cuts the name with Substring(i + 1, Length - i - 5) to drop an extension. With the correct separator that arithmetic stays valid, but only for the native separator. Several comments still say "backslash". They describe the intent well enough, though I may reword them.

A test should feed forward-slash paths and check three things. The displayed name is the last segment. The left and right shoulder jumps land on the first entry of the previous or next letter group. A root entry uses its first character. On Windows-style input the results should match today's. For scrolling, a test should check that the highlighted entry's offset and pause timer are the ones stored at its list index, not its row, after offset changes.